When an error occurs while a node's Iterate method walks its children, the error is silently dropped. The catch blocks build a new exception carrying the class name and " Iterate", but nothing ever throws it, so traversal carries on as if nothing went wrong. Visitors then get incomplete results with no signal. Failures during iteration should reach the caller, labelled with the node type.

In this file, each Iterate-style method wraps its traversal in try/catch/finally. The catch (Exception) block only evaluates `new Exception(GetType().Name + " Iterate")` as a bare statement, so the object is created and discarded. The original exception is swallowed and control passes into the finally block, which still runs cleanup. The intent is clearly to report the failure with the node's type name attached. Adding `throw` to each of the seven occurrences does that without changing the message text, and the finally blocks still run before the exception propagates.

The same pattern shows up across many node classes, and they are being fixed together. In some of them the catch block also sets a global error slot such as `fao` and clears it afterward. There, the throw has to come after the reset, or the slot would stay set. This file's blocks have no such slot, so a bare `throw new` is enough. I could pass the caught exception as the inner exception, but the handlers here do not bind it to a variable. Adding that would widen the change, so I keep the message as it is. Callers that used to get silent partial traversal will now see exceptions, and any code that relied on that probably needs a look. A test should force a child's traversal to fail and check that Iterate raises an exception whose message is the concrete type name followed by " Iterate", and that the finally-block cleanup still happens.